Some local variables in the AcessoLinkServicoViewListInfo helpers have vague or mismatched names: GetById calls its filter string "criteria" even though the other methods call that input "filter", and the ExecuteScalar results are held in a generic "obj". Rename them so each name says what it holds and they match the rest of the class. Behaviour must stay exactly the same.

In GetById the formatted "Id = '{0}'" string is stored in a local named criteria and then passed to AcessoLinkServicoViewListInfo.Get. Nearby methods such as GetId take a parameter named filter, so "criteria" is the odd one out. In the two ADO.NET blocks, the ExecuteScalar result is stored in "obj", null-checked, and cast into _id as a Guid in one block and into _count as an int in the other. "obj" says nothing about what it holds. I'll rename these to filter, id and count. This is purely cosmetic: every use of each variable gets the same new name, and nothing else changes.

I need to be sure the new names don't clash with anything already in scope. GetById takes a parameter named id, so a local named id there would not compile. But the id rename happens in a different method, the one that assigns _id, and that method probably takes filter, not id. I need to confirm that before renaming. The backing fields _id and _count keep their underscores, so they don't conflict. Since behaviour is unchanged, the existing tests are enough. Compiling confirms that no name collides.